After saving a parameter, the parameters list is reloaded with no row selected. The code that reads the address then indexes the first selected row and fails, so the follow-up step breaks. The address picked when the row was clicked should be kept and used, on both BACnet and Modbus connections.

Right now this routine always overwrites LabelAddressPar.Text from ListViewParametri.SelectedItems[0]. On BACnet it takes SubItems[3], the "TYPE;number;" column. On Modbus it takes the Tag. ButtonSalva_Click reads LabelAddressPar.Text after this call, so the label is the address used for the write. After a save, though, the list is reloaded and nothing is selected. SelectedItems[0] then probably throws an out-of-range error, and the address is lost.

I'll refresh the label from the selection only when SelectedItems.Count is above zero. Otherwise I'll leave the label as it is, which keeps the value ListViewParametri_Click set. I don't want to clear the label or return early, because the rest of the routine still parses the label, including the ";" split that gets TypeObj. The comment should explain why the guard is there. A test should save a parameter, then run this path with an empty selection on both BACnet and Modbus. It should check that there is no exception and that the label still holds the address from the click.